Exporting data with the "All" time range leaves out the newest record, JOB2's job end in the test repository. The reported end of the overall record range equals the last record's time, but consumers treat End as exclusive. The full range should include every record.

RecordsRange currently takes MIN(min_time) and MAX(max_time) over the non-deleting datasets and builds a TimeInterval from those tick values as they are. Callers, such as an export over the whole range, treat End as exclusive. Any record stamped exactly at max_time therefore falls outside, so "All" silently drops the newest record. The cleanest fix is to make RecordsRange honour the exclusive convention by returning max_time plus one tick. Patching each caller to add a tick, or making the filters inclusive, would spread the quirk around. The null case stays unchanged, because no rows means null. I'll update the doc comment to say End is just past the last record.

Anything that compares GetRecordTimeRange().Value.End to an exact timestamp changes. The load-file test has to expect AddTicks(1). Other callers that show or reuse End still need a look. The export test should run both a custom 10:00–11:00 range and All. The custom range gives 62 records. All gives 124 records, the newest included, and the loaded-back file's count must match.